SkillTreeProxy never receives the role skill list, skill reset, skill update, or gift skill list acknowledgements. Its interest list starts out empty, and it has no constructor that registers it under its name. The skill tree should receive and handle these four server replies like other proxies do.

Right now SkillTreeProxy creates mListMSGInterests as an empty List<int>. ListMSGInterests() therefore returns nothing, and the dispatcher probably never routes the skill acknowledgements to this proxy. The class also has no constructor that passes NAME to the NetProxy base, so it likely isn't registered under "SkillTreeProxy". Other proxies are being fixed the same way in this pass, including ActiveShopProxy, EquipmentProxy and PlayerBagProxy. Each one gets a base(NAME) constructor and an interest list filled in at declaration.

I'll fill the field initializer with the four ProtoID values GS_ACK_ROLE_SKILL_LIST, GS_ACK_REQ_RESET_ROLE_SKILL, GS_ACK_UPDATE_ROLE_SKILL and GS_ACK_GIFT_SKILL_LIST, each cast to int. I'll also add a constructor that chains to base(NAME). Declaring the list where the field lives matches the neighbouring proxies and keeps it fixed and visible in one place, rather than filling it from a registration hook. I still need to check that the message handler covers exactly these four IDs. A test should check that ListMSGInterests() returns those four IDs and that the proxy's name equals NAME.